Two problems in the question-group and question-library data code. First, deleting a question group is blocked or allowed based on the wrong column of cat_question, so groups still used by live questions can be soft-deleted while unused ones may be refused. The check should look at the column that actually holds the question's group. Second, saving a question-to-library link writes its create and update timestamps in a culture-dependent text form, so on servers with non-US regional settings the insert or update fails or stores swapped day and month. Both must behave the same on every server.

DeletequestionGroup runs a select against cat_question for rows where que_group_b equals the group id and is_deleted is false; if any come back it zeroes question_group_id and the soft delete does not happen. The group a question belongs to is probably stored in que_group_c, with que_group_b holding a different grouping level, so the guard tests the wrong relationship. I want to confirm that against the table and the code that writes questions before relying on it. The fix is to filter on que_group_c and update the comment above the query, which names the column too, so the two stay in agreement.

The second issue sits in the method that inserts or updates cat_question_add_library. It concatenates data.create_date and data.last_update straight into the SQL text, which calls DateTime.ToString() under the current thread culture. On an en-US host that yields something like month/day/year with an AM/PM suffix, which the database may parse; under other cultures the separators, order and time designators change, and the literal is either rejected or read with day and month swapped. The swap is the nastier case because dates with a day of twelve or below go in silently wrong. The update branch only writes last_update, so it needs the same treatment there, while create_date appears only in the insert.

Binding the values as Dapper parameters would remove formatting from the picture altogether, and the file already uses Dapper, but ExecuteQuery here takes a finished string and I would have to check its signature and callers first. For now I format both timestamps explicitly as yyyy-MM-dd HH:mm:ss.fff with CultureInfo.InvariantCulture, which needs System.Globalization imported. That pattern is unambiguous for the database, keeps milliseconds, and uses a 24-hour clock. It does assume these properties are plain DateTime; if either is nullable the call will not compile and needs a look.

Tests should run the save under a non-US culture such as de-DE or fr-FR and check that the stored create_date and last_update match the input, using a date whose day is twelve or below to catch swapping. For the delete, one test should show a group referenced through que_group_c by a non-deleted question is kept, and another that a group referenced only by deleted questions is removed.